The cosmetic flags struct has no way to produce the default state for a new item. It also cannot be built from the five saved flags, cannot be written back out in the save's Y/N text form, and has no readable bought/unlocked accessors. The reworked cosmetic manager and store code need all of this to load, save and count unlocked cosmetics.

Today CosmeticFlags is a plain struct of public bools, among them free, rewarded and priced, with no constructor, no helpers and no serialization. Callers that load a cosmetic's saved state, or need a fresh one, have to set each field by hand, and nothing turns the flags back into the save's text. The store's unlock count, which checks IsUnlocked on costume and accessory data, probably relies on names like IsBought and IsUnlocked living here.

I am adding a constructor over the five saved flags in save order (allowed, purchased, available, showed, unlocked). It chains to this() so that free, rewarded and priced start false. I am also adding a DefaultCosmetic factory that is allowed but nothing else, IsBought and IsUnlocked as properties over purchased and unlocked, and BoolToString, which joins the five flags with ',' using the per-bool BoolToString extension. That extension needs a check that it exists and gives Y/N. The order must match the loader exactly, and a test should pin DefaultCosmetic to "Y,N,N,N,N" and round-trip a mixed set.